The byte-array overload of the printer send method ignores what the COM port's Send and SendWithReceive return. A send that fails is reported as success, or it waits pointlessly for an answer that never comes. It should behave like the string overload: return send failures unchanged, and let the wait outcome decide only after a successful send.

Right now the byte overload copies bInData into bCmdData. When iRecvLen is positive or -1, it calls _comPort.SendWithReceive, with iTimeout if that is positive and without it otherwise, and discards the result. It then sets _SemTimeout and waits for the answer. Otherwise it calls _comPort.Send and always returns 0. The comment above the block already says that the result is ignored and only the wait outcome counts. That is the divergence from the string overload. When SendWithReceive fails, the caller either gets a misleading timeout after a full wait of _SemTimeout, or gets whatever the wait happens to produce.

I'll capture the SendWithReceive result in a local. If it is non-zero, I return it at once, before the wait on the answer. I'm treating 0 as success, matching how the Send path currently returns 0. The no-receive branch should return _comPort.Send's value directly. I'll rewrite the comment to describe the new rule. Tests should check three things: a failed SendWithReceive returns its code without waiting, with and without a timeout; a failed Send propagates its code; and a successful send still returns the wait result.